The world map script is hard to follow because many locals have meaningless or misleading names. Corner arrays are called `v`, the two heights compared when framing a rect are `diff1` and `diff2`, the "Regions" object is held in a variable named `marketInfo`, and the image colour animator is `iam`. It also carries a redundant cast and an unused operation-id local. I want the code to read clearly, with names that say what each value is and no dead locals or needless casts. Runtime behaviour must stay exactly the same. The same tidy-up is going on across other gameplay scripts.

In `GetCameraPosition`, the script fetches the four world corners of a rect into an array called `v`. It then compares `v[1].y - v[0].y` against the horizontal span `v[2].x - v[1].x` divided by `WorldCamera.aspect`. It takes the larger of the two, padding the height case by 1.1, and turns that into a camera distance through the field of view. Nothing is wrong with the math. The problem is that `diff1` and `diff2` hide what they are. The first is the rect's height. The second is the frustum height needed to fit the rect's width. I'll call the array `corners` and the two values `rectHeight` and `heightForWidth`, which lets the existing comment about "height or width, take the biggest" map directly onto the code. The midpoint and the z offset keep using the same indices, just through the new array name.

In the Awake setup, the object found under the name "Regions" is stored as `marketInfo`. That reads as if it were a MarketInfoManager, but it is the parent that gets searched for those managers. Renaming it `regions` matches the child name passed to `FindChildRecursively`. The loop still fills `MarketObjects` keyed by `MarketCode`, and a later market with the same code still overwrites an earlier one. In the unlock sequence, `iam` becomes `colorAnimator`. That covers the lookup, the fallback `AddComponent`, and the use inside the `AppendCallback` closure where `AnimateHighLight(1.0f, 0.5f)` is called. The closure captures the same local under a new name, so the captured instance is unchanged.

The drag-threshold line casts `current` to float before multiplying by `Screen.dpi`. `Screen.dpi` is already a float, so the int is promoted anyway and the explicit cast adds nothing. After dropping it, the expression still computes the same float, truncates to int, and `Mathf.Max` keeps the original threshold when dpi is low or zero. The tutorial branch stores the result of `Economy.Engine.AddOperation` in `opIdSeenTutorial` and never reads it. I'll call the method for its side effect only, as the other scripts in this cleanup now do with their unused `ready` and `op` locals.

The one spot needing care is dropping `(long)` on `Flags.MarketUnlockTutorialSeen`. That is only behaviour-neutral if the constant is already a long, or if the overload chosen without the cast encodes the same value. If `Flags` were an enum, removing the cast could change overload resolution or stop compiling. I need to confirm how `Flags` is declared and which `AddOperation` overloads exist before relying on this. The neighbouring `IsFlagSet` and `SetFlag` calls already take it uncast, which suggests a long constant, but that is an inference.

I'm choosing plain renames rather than pulling helpers out of `GetCameraPosition` or restructuring the unlock sequence. The goal is readability without touching behaviour, and extracting methods would widen what has to be re-verified. Names are local to each method, so no other file needs to follow. Callers use `MarketObjects`, as the Home case in the view-state script does, and that stays as it is.

For verification, a test should pin the camera position returned for a known rect under both branches. One rect should be taller than its width-derived height, so the 1.1 padding applies, and one should be wider. Both must give the same results as before. The drag threshold should match for dpi 0, 160 and 320. After the unlock tutorial branch runs once, the flag must be set locally, exactly one SetAttribute operation must be queued with the expected flag value, and the "NewMarketTutorial" sequence must start.